Each time the invite-code tip is shown, another set of Cancel and Confirm callbacks piles up on the same buttons. After the tip has been shown and cancelled once, a later code entry fires the callback more than once. Each showing should produce exactly one callback per click.

In TipsPlanelView, the branch that shows the invite-code tip selects the InputField and then calls AddListener on the CancelButton and ConfirmButton onClick events. It never clears them first. The tip GameObject and its buttons are reused for every showing, so each call stacks one more listener. A click then runs CodeCallBack once for every earlier showing, including stale cancel or confirm handling from before. The fix is to call onClick.RemoveAllListeners on both buttons before adding the new listeners. I could instead track and remove only our own delegates, but the lambdas capture the current context and aren't kept anywhere, so clearing everything is simpler. This only works if nothing else registers on these buttons at runtime, and that still needs a check. The comment describing the stacking gets replaced.

For the test in MyShowTests, I open the tip through the ScanButton and cancel it once. Then I type the code as before and assert that we still land in MainScene. This confirms that a cancel from an earlier showing leaves no extra confirm callback behind.